If the target-fitting run in Execute aborts partway, through an error or a cancel, the target channels keep the temporary UXA_ prefix instead of returning to UXO_. The database is left in an inconsistent state that users must fix by hand. Channels should always come back with their UXO_ prefix, whether the run finishes or fails.

Right now Execute calls RenameTargetChannelPrefix("UXO_", "UXA_", false) before fitting. Going by the comment after the finally block, the reverse rename runs after the try/finally, and only when control gets past it. Any exception inside the try skips that code, and the comment above the first rename even states that an abort leaves the channels as UXA_. The finally block already exists and disposes the VV handles, so that is the natural place to undo the rename on failure.

I don't want to move the rename unconditionally into finally, because the success path already restores the prefix after the block and would rename twice. So I'll set a local flag, bFitDone, as the last statement of the try, after AddToReport. In finally, only when the flag is false, I'll call RenameTargetChannelPrefix("UXA_", "UXO_", false). I place the call after the disposals so the handles are released first. One thing to check is whether a throw from that rename inside finally would hide the original exception. A test should force a failure mid-fit and check that the channels end up UXO_, and that a successful run still ends with the channels restored.